The barcode class exposes its value through a property called `ov`, which says nothing about what it holds. Callers such as the batch duplicate check are hard to read. The property should have a descriptive name, and checking and reporting duplicates should work exactly as before.

The barcode type keeps its value in `mCode` and exposes it through a read-only property named `ov`. Its doc comment calls it "the code as given", but the name conveys nothing. In the batch-add routine each ListBoxBatch row is stored as "n\tcode". The loop takes the text after the first tab and compares it with `bc.ov` using `Operators.CompareString` with the text-compare flag set to false, so the comparison is binary and case-sensitive. On a match it throws a "Duplicate barcode found!" exception that quotes the value. I'm renaming the property to `Code` so it matches its backing field and its comment.

A rename breaks every caller, so here I switch both the comparison and the exception message to `bc.Code`, and I update the stale `bc.ov` in the comment. Other uses of `ov` across the project probably exist and still need a search. I'm not keeping an alias, because a second name would bring the confusion back. A test should confirm that an exact duplicate is still rejected with the same message, and that a value differing only in case is still accepted.